GetAudioFrameDuration gives the wrong duration for format 100. It counts each byte as three bits, so a 160-byte frame comes out as 30 ms instead of 80 ms. Callers that pace or timestamp audio with this value drift. Each byte should count as eight bits.

Right now the format 100 case takes num5 from num3 as the bit rate and computes size * 3 * 1000 / num5. That treats every byte as three bits. The nearby comment says so outright, with the example that 160 bytes gives 30 ms at 16000. A byte is eight bits, so the duration is too short by a factor of 8/3. The fix is to turn size into bits by shifting left by three and then keep the same multiply by 1000 and divide by the rate. I'm keeping it as integer math, the same as the rest of the function, rather than moving to floating point. The comment needs updating to match.

Overflow gets tighter. The product is now size * 8000, so it stays exact only while that fits in a uint, which allows a smaller size than before. Adding a guard for that is a separate question. The test that expected 30 for (100, 160) should now expect 80. The other formats and the zero result for unknown formats stay as they are.